The native interop helpers on Module1 still carry opaque short names like GetFtCount, AllocateFt, ResetFt, AllocateAa, AssignAy, DeallocateAx and MakeVectorRange. They say nothing about what the helpers do, and some are misleading: MakeIteratorRange actually returns the end iterator. The helpers should be renamed to descriptive names, and the tests and callers should use the new names. Behaviour must not change.

The string-list tests use Module1.GetFtCount to read how many strings a list holds. They use Module1.AllocateFt to reserve storage, and it raises InvalidOperationException with "vector<T> too long" for an oversized request such as 153391690u. These names are unclear. The same goes for the pair that builds vector iterators: MakeVectorRange reads the first pointer at offset 4, and MakeIteratorRange reads the last pointer at offset 8, so they are really begin and end iterators. I am renaming only, so every body stays as it is. GetStringCount, AllocateStringList, ResetStringList, AllocateVariableBlock, BeginVectorIterator and EndVectorIterator match what each helper touches. They also fit names already in the code, such as BeginPointerIterator and EndPointerIterator.

Renaming means every call site has to move at the same time. That includes these tests, the settings and pointer-vector tests, the List helper in Native, PropertyHelper, and the config loader and ClearFrames, which call ResetStringList. Any caller I miss will fail to compile, so the build itself confirms the sweep is complete. The tests should keep checking exactly what they check today: counts of 2, 1 and 0 after pop and clear, and the same exception message on over-allocation. That way they confirm the renamed helpers behave the same.